The menu selector's click handling and its collection and material selection helpers call the selector item they work with by a short name that says nothing about what it holds. Readers have to look up its type to follow the logic. Several nearby UI and tool scripts have the same problem with their locals, and the pen picker has it with one field. These names should be replaced with ones that say what the value is. Behaviour must not change at all: the same items get selected, unselected and passed on, under exactly the same conditions.

The raycast branch in MenuSelector fetches the MenuSelectorItem under the pointer on layer mask 2048 and holds it in a local called `mehs`. It then checks `ButtonMode` against SelectPen, SelectShopCategory, SelectShopItem, CollectionItem and SelectMaterialCategory. `manualSelectCollectionItem` uses `mehs` for each item in `itemsy_selectora` and `mehs_first` for the fallback. The loop that selects by `material.id` also uses `mehs`. None of these names tells the reader what the value is. The rest of the class, such as the `SelectCollectionItem(MenuSelectorItem menu_item)` parameter, already says "menu item". So `menu_item` for the current item and `first_item` for the fallback match a convention the file already follows.

I want every reference renamed and nothing else touched. That means no reordering of the mode checks and no folding of the repeated unselect/select/assign blocks into a helper, even though the code invites it. All the comments stay as they are. Each comment records a quirk that a refactor could disturb: a repeated click on the current shop category does nothing, an item priced above `SaveGame.getKapucha()` is not selected, `Resources.UnloadUnusedAssets` runs on every material-category click, a Dummy category leaves the saved brush category alone, and the last matching material becomes `prev_selection`. Keeping this step a pure rename makes it easy to review. Any later restructuring can then be judged on its own.

The main risk of a rename in C# is shadowing. A local that takes the name of a field compiles without complaint and quietly changes what later lines refer to. I still need to check that MenuSelector has no field or property called `menu_item` or `first_item` that those methods read. Inside `SelectCollectionItem` the parameter is already `menu_item`. That is a separate scope, so the new locals in the methods that call it do not collide with it. I also have to make sure no stray `mehs` is left behind, because a missed reference would fail to compile rather than misbehave.

The neighbouring files get the same treatment. In ControlTouchPage, `mdasas` becomes `item`. In GameMenu, the BrushSelectorPage `x` becomes `page`. In OrderPreview, `target2` becomes `hide_target`, since it is the off-screen slide target. PremiumContentPage needs the most care. There the loaded resource `clone` becomes `prefab` and the instantiated object `clone3` becomes `clone`. The name `clone` therefore changes meaning, so every use in that loop has to point at the instance, and `Slider.AppendItem` must still receive the instantiated transform. In Picker the field `meshas` becomes `baked_mesh`. Because it is a field and not a local, I need to search the whole class for uses beyond the creation, `MarkDynamic` and `BakeMesh`. It is probably not serialized, since it is private with no attribute, but that is worth confirming so no saved data depends on the name.

No caller outside these methods sees any of the renamed locals. Picker's field appears to be private. Nothing else in the project should need to change, though a project-wide search for the old identifiers is cheap and worth doing.

There is no behaviour to test in the usual sense, so the compiler is the first check. After that I would click through each mode by hand. I would select a pen. I would click a shop category twice and confirm the second click does nothing. I would try an unaffordable shop item and see the selection stay. I would open a collection item and confirm input pauses while it loads. I would click a material category, including a Dummy one. I would also call `manualSelectCollectionItem` with an unknown id and confirm the first item is chosen.